When the order transfer routine is called without a progress callback, it silently does nothing for each order instead of transferring it. Transfers should run and return their results whether or not a caller wants progress reporting.

Inside the foreach over guidList, everything after current++ sits in a block guarded by percentCompleted != null. That block resets the cancellation token and, as far as I can tell, also starts the transfer work and collects results into res. So a null callback skips every order: nothing is transferred and nothing is added to res. The drain loop after the foreach has the opposite problem. It calls UpdateOrderUiAsync with no null check, so once transfers do run without a callback, it would pass a null percentCompleted.

I will remove the outer guard so the whole per-order block, including the token reset, always runs. I will then put the null check directly on the two UpdateOrderUiAsync calls, the one in the loop and the one in the drain loop. Guarding only the reporting keeps transfer behaviour the same in both cases. A test should call the routine with a null callback and check that every guid is processed and its result reaches res with no exception. A second test with a callback should check that progress is still reported for each completed order.